The event sink classes that forward COM player events to delegates use placeholder parameter names (a, b, c, d) on every handler, such as PlayStateChange, Warning, MouseMove, KeyDown and ScriptCommand. Anyone reading or debugging these handlers has to look up the event interface to learn what each argument means. Tooltips, IntelliSense and named arguments show nothing useful either. The handler parameters should carry the descriptive names the events themselves use, such as old and new state, button, shift state and coordinates. Behavior and signatures by type must stay exactly as they are.

The NSPlay sink implements the DNSPlayEvents members, and each one follows the same pattern. It checks whether its matching m_...Delegate field is non-null, and if so it invokes that delegate with its arguments unchanged, then returns. The problem is purely one of naming. PlayStateChange(int a, int b) gives no hint which int is the old state and which is the new one. MouseMove(short a, short b, int c, int d) hides which argument is the button, the shift state, x or y. A caller wiring up a delegate, or someone stepping through in a debugger, has to cross-reference the type library.

The fix is to rename the parameters to meaningful names:
- OldState and NewState for PlayStateChange, OpenStateChange and StateChange.
- WarningType, Param and Description for Warning.
- Result for AutoStartFailure, Disconnect and EndOfStream.
- MarkerNum for MarkerHit, and Start for Buffering.
- scType and Param for ScriptCommand.
- Button, ShiftState, x and y for the mouse and click events.
- CharacterCode for KeyPress.
- KeyCode and ShiftState for KeyUp and KeyDown.

In each body, the delegate call switches to the new names in the same order. Nothing else in the method moves. The null check stays, the trailing return stays, and parameter types stay as they are.

A shortcut would be to leave the names alone and add XML doc comments describing each argument. That adds noise across dozens of nearly identical methods and still leaves the debugger and named-argument call sites showing a, b, c. Renaming is the smaller, more direct change.

Renaming parameters does not change the CLR signature that COM event binding relies on. Types and order are untouched, so the sink still satisfies the interface. Any existing call site that passes arguments positionally keeps compiling. The only code that could break is something calling these methods with named arguments like a:, which seems unlikely for event sinks, but I will search the project for it.

I want the AMovie sink, which wraps DActiveMovieEvents2, to get the same treatment. Its handlers are ScriptCommand, ReadyStateChange, Error, the mouse events, KeyPress, KeyUp, KeyDown and PositionChange. The two sinks should read consistently. There the names follow that interface: bstrType and bstrText, ReadyState, SCode/Description/Source/CancelDisplay, and Shift rather than ShiftState. The ref parameters on Error, KeyPress, KeyUp and KeyDown must keep their ref modifiers, and the ref must keep flowing through to the delegate. That preserves the ability to cancel a display or rewrite a key code.

Some handlers sit in the parts of the NSPlay file I am not touching, between OpenStateChange and Warning and between Warning and AutoStartFailure. I should check whether they still use single-letter names and decide whether to sweep them too. I will also check that no parameter name now shadows a member name in a confusing way. Param and Result are generic but harmless here.

For tests, a small check per sink is enough. Assign a recording delegate, invoke a handler with distinct values, and assert the delegate receives them in the same order. That catches a swapped name pair, such as x and y, or OldState and NewState, introduced while renaming. For the ref handlers, the test should assert that a value changed inside the delegate is visible to the caller afterwards. A further case should confirm that calling any handler with a null delegate simply returns without throwing.